The view factories and commands in RMCCommander each refer to feature targets, view positions and command results by different names for the same idea. Examples are SUCCESS, OK, Sucess; VIEW, ALL, Common; NONE and None. They should all use one consistent naming so the code is coherent and easier to maintain.

The COM port list view factory currently reports its Target as FeatureTarget.VIEW. Its CreateFirst returns a ViewCreationResult with position EXTENSION_BOTTOM and result SUCCESS. Sibling factories use other spellings for the same concepts. The RMC list factory uses ALL, RIGHT_BOTTOM and OK. The tree factory uses Common, DockingWindow and Sucess. The log view uses Sucess, Cancel and DocumentWindow. The enums are being settled on one vocabulary: ViewMenu for view-menu features, Inner or DockLeft for positions, and Succeeded or Cancelled for results. Every caller has to move together.

For this factory I map VIEW to ViewMenu, EXTENSION_BOTTOM to Inner and SUCCESS to Succeeded. The RMC list factory also gets ViewMenu and Inner, so this one matches it. The title, view instance and imageIndex 8 stay as they are. Callers that check the result also need updating, for example the terminal-view opener that compares against Succeeded. A build that compiles cleanly plus a quick check that the view still opens should cover it.